When a message box is closed from outside its buttons, for example by CloseDlg when a pop-up's timer runs out, its OK callback fires twice. Callers count on it firing once, like an OK tap, so double handling follows. It should run exactly once.

In the loop over m_OKActionStore's invocation list, each stored Action<tk2dUIItem> is invoked twice. It is called first with m_OKButton as sender and then again with m_InputItemCollider, after the handler is unsubscribed from the OK and close buttons. The comment says the second call exists so the callback can tell the two senders apart. Every callback therefore runs twice when the box is closed this way. A callback that counts, sends a request or changes state acts twice, although an OK tap would run it once.

I'll remove the second invocation with m_InputItemCollider and keep its unsubscribe, so the handler still comes off all three items before the action goes onto removeList. I'll also reword the comment. Callers that relied on seeing the collider as sender probably need a look. A test should show a box with an OK callback, run the fixture briefly, call CloseDlg, and assert the callback ran exactly once and the box is inactive.